When a radiologist selects two studies of the same patient on the worklist and launches "Protocol Together", they cannot protocol them together and complete them. The screen should open with both selected studies on its study list. The radiologist should then be able to check both, pick one protocol such as "MR with contrast", assign it to all and complete. After that, both studies should show that protocol and share a single protocol record. Protocoling related studies in one step matters because it spares the radiologist repeated work and keeps the two studies consistent.

When the protocol screen finishes setting up, it calls SetCurrentRowImage and does nothing with the contexts it received. Contexts that come from a worklist selection carry no "PROTOCOL_REMOVED_STUDY" entry. The study list and the assign and complete steps probably read that flag through getExtraInfo to decide which studies belong on the screen. For a context that was never marked, they get null. I still need to check exactly how each reader treats null. A null is likely treated as "removed", or it fails when cast to a boolean, so the list stays short or empty and the completion never covers both studies.

The code suggests two fixes. One is to make every reader of "PROTOCOL_REMOVED_STUDY" treat a missing value as false. That touches several places, and any reader added later would have to remember the same rule. I would rather fix it where the screen opens. There, each context in CurrentContexts gets the flag set to false, but only when getExtraInfo returns null. This matches the real meaning: the studies the screen opens with are on its list, and none has been removed yet. Setting the flag only when it is missing matters. A context that already carries true, for example a study removed earlier in the same session, must not be put back on the list.

I also want to check whether contexts can be added or changed after setup, for instance when the selection changes while the screen is open. The defaults are applied only during setup, so such contexts would probably still arrive without the flag.

The test should drive the real path rather than build the screen by hand. It uses a radiologist shell, sets CurrentContexts to the contexts for studies 5201 and 5202, and launches "Protocol Together" through NavItemLauncher. It pumps messages until the form's ugProtocols grid has rows, because the protocols load asynchronously. A Dialogs helper answers confirmations with Yes. If the grid never fills, the assert message shows the dialogs that appeared, which makes a failure easier to diagnose. The test must pin down that ugProtocolList holds exactly two studies. It checks both, clicks the protocol with key 5002 through the form's ugProtocols_ClickCell handler, and clicks btnAssignAll and btnComplete. Finally, it reads getProtocolList for both keys and asserts that each row says "MR with contrast" and that both rows share one PROTOCOL_ID. That last assert proves the studies were protocoled together, not just twice.